The 50–5000 isolation indexes show the wrong text in the indexes view model. The IndexSuperscriptC_50_5000 property reads and writes the Ctr superscript field, so the C and Ctr 50–5000 superscripts overwrite each other. When IndexC_50_5000 or IndexCtr_50_5000 is set, the subscript is built from the 50–3150 element, not the assigned value, and both write to the Ctr subscript. Each 50–5000 index should show its own superscript and a subscript built from its own value, so the labels match the data.

Right now IndexSuperscriptC_50_5000 is backed by _indexSuperscriptCtr_50_5000. Setting the C superscript therefore changes what the Ctr superscript holds, and the C superscript never has a value of its own. The setters for IndexC_50_5000 and IndexCtr_50_5000 both call FormatIndex with _indexC_50_3150 and write into _indexSubscriptCtr_50_5000. So assigning either 50–5000 element formats the subscript from an unrelated element, and both land in the same field. The C 50–5000 subscript is never filled, and the Ctr one shows whatever the 50–3150 value gives. The comments even describe this behaviour as if intended. It looks like copy-paste from the neighbouring properties that was never adjusted.

The fix is to point each member at its matching field. IndexSuperscriptC_50_5000 uses _indexSuperscriptC_50_5000. IndexC_50_5000 formats _indexC_50_5000 into _indexSubscriptC_50_5000. IndexCtr_50_5000 formats _indexCtr_50_5000 into _indexSubscriptCtr_50_5000. The comments need to change too so they stop describing the mix-up. I assume _indexSuperscriptC_50_5000 and _indexSubscriptC_50_5000 already exist as fields. The subscript getters for both 50–5000 indexes should still be checked, to confirm they read the fields now being written.

FormatIndex gets the just-assigned value, which may be null. I still need to check that FormatIndex handles null the way it does for the other indexes. A test should set distinct C and Ctr 50–5000 elements and assert that each subscript comes from its own element. It should check that changing the 50–3150 element does not affect either subscript. It should also check that setting one superscript leaves the other unchanged.